At traffic level 1, the per-vehicle frequencies derived from the 2-, 3- and 4+-axle group shares are wrong whenever a class's vehicle frequencies do not add up to 100. The class's vehicles then no longer carry exactly that class's share. Separately, shares that really total 100 % (for example 68.6, 8.1 and 23.3) show the sum label as not green because of floating-point noise. Both problems make valid inputs look or compute wrong.

Today, at Bemessungsstufe 1, the form turns each group share into a fraction by dividing it by 100. It then scales every vehicle's Haeufigkeit_gruppe with that fraction. That is only right if the Haeufigkeit_gruppe values within a class already sum to 100. If they do not, a class's vehicles together get more or less than the class's share, and the grid total drifts away from 100. The fix is to divide each share by the sum of Haeufigkeit_gruppe over the vehicles in ds.Fahrzeug with that axle count: 2, 3, or 4 and more. A vehicle with 30 of its class's 40 and a 60 % share then gets 45, and each class sums to its share exactly. The computation on the saving side needs the same formula, or the preview and the stored result would disagree.

SetVerkehrSumLabel compares the sum with 100 exactly. The grid sums arrive rounded, but the percent-input sums do not, so 68.6 + 8.1 + 23.3 fails. Rounding to two places before comparing matches the F2 display. The validation that refuses the save with "Die Summe der Anteile der Fahrzeuggruppen muss genau 100 % betragen!" has to round the same way. Otherwise the label turns green while saving is still refused.

One edge case is a class with no vehicles: its sum is 0 and the division yields Infinity or NaN. That probably needs a look. A test should enter 68.6, 8.1 and 23.3 and expect the save not to be refused for the share sum.